The impianto view model has misspelled and cryptic local and parameter names. The Activity parameter on the SalvaOffline and Valida overloads is spelled "contextl", and the result of ImpiantoManager.GetDisponibili is held in a variable called "sdp". This makes the class harder to read and out of step with the naming cleanup going on in the sibling view models. The wanted result is clear, consistent names in this class, with behaviour, signatures and the public API otherwise unchanged.

Right now the SalvaOffline overloads for the current item, for an Impianto and for a Scheda, and the two Valida overloads, all take an Activity named "contextl". That looks like a typo for "context". In the discovery block, the list of available System systems is stored in "sdp" before being copied into Items. None of these names say what they hold. Related view models are being cleaned up in the same way: their SalvaOffline parameters become "context" and vague loop variables get Italian domain names. So this class should match them.

I rename "contextl" to "context" everywhere in this class and "sdp" to "disponibili", which matches the GetDisponibili call it comes from. These are purely local renames, so no logic moves. Valida still ignores the Activity and delegates to ValidazioneManager.Valida. SalvaOffline for an Impianto still returns the ValidazioneManager result while saving only when Valida passes and the app is not in demo mode. I'm deliberately not touching that split between the returned value and the save condition, since that would be a behaviour change and not a rename. C# callers pass these arguments positionally as far as I expect, but renaming a parameter does break any caller using named arguments, so I should search the project for "contextl:" before finishing.

No new tests are really needed. Existing tests around saving and validation should pass unchanged. If one is added, it should confirm that SalvaOffline still returns the validation result and skips StorageManager.Salva in demo mode.